Several identifiers in the WindowManager and nearby code are misspelled: the coroutine for the simple-theme home screen says "Colorinpage", the undo step counts "numberOffLines", the zoom container speaks of "Draging", the release-day table says "BatchOff", and the Firebase flag is "FireBase". A few spots are also awkward to read, such as comparing a bool to false and a Sprite parameter named "tex". This is a readability cleanup. Names should be spelled correctly and stay consistent across the files that use them, and behaviour must not change.

In WindowManager, the switch that handles returning from "mandalacreator" under the simple theme starts a coroutine whose name drops a letter. That coroutine waits a frame and then resets toggles such as galleryButtonToggle. The back handler first checks whether a save is needed or the page is a clean created mandala. Its else branch then tests `BoolSaveNecessary == false`, which is correct but reads poorly. SetLineTextures takes a Sprite but calls it tex, which wrongly suggests a Texture. I'll rename the coroutine, write the condition as a negation, and rename the parameter to sprite. Each of these is local and keeps the same logic.

The wider spelling fixes are not local. Renaming numberOffLines, SetStartDragingPosition, HandleSingleFingerDraging, and DaysBeforeReleaseBatchOffColoringPages means updating their declarations and every caller at once, or the build breaks. Those declarations live in the undo-step, ZoomContainer, and SettingsTheme code, and I still need to search for any other uses.

The Firebase flag needs the most care. The test helper looks up "isFireBaseInitialized" by reflection as a string, so the compiler will not catch a mismatch. I need to confirm the Tracking field is renamed to isFirebaseInitialized, and that the reflection string matches it exactly. Otherwise GetField returns null and AnalyticsReady fails at runtime. I'll also check whether serialized fields or inspector bindings refer to any renamed member by name. Tests should show that AnalyticsReady still finds the flag, and that undoing a line still removes the right number of lines.